The cue selector panel reads the active project and show from the device using state variables that are command IDs, not the ones reporting what is currently active. On opening, it can show the wrong project or show. It should show the device's actual active project and show, matching the other cue panels.

When the panel initialises, it sets _SelectedProject from AutoSurfaceDeviceIDs.CmdProject and _SelectedShow from CmdProject_CueShow. It then passes that show to RequestCues4Show. Those IDs name commands sent to the device, so reading them probably returns whatever was last written, or nothing, rather than the active state. The other cue view models are being moved to one consistent set of IDs for the same purpose. ProjectActiveName and ShowActiveName are used for reading the active project and show. ProjectsList is used for the project list, CmdCueListProject for commands and XCueListUpdateData for cue data. This panel should read from ProjectActiveName and ShowActiveName as well.

Only the two reads change. The RequestCues4Show call and its fallback, where an empty show falls back to the equally empty _SelectedShow, stay as they are. The old IDs still need a check for any remaining users before they are retired. A test should set the active-name variables on the device, open the panel, and confirm that the selected project and show match them.